In the account statements settings, when no account range is given, the single-account list does not work. Picking accounts through the list's context action or typing a code into a row adds nothing. Users need both to fill the list, so the chosen accounts are saved and shown again.

The state object keeps a reference to the frame's grid, but the grid is never told about it. Because of that, edits and the context action probably never reach this class. mSelectAccount is also never created in the constructor, so the add-accounts dialog has nothing to open. In the cell-change handler, the only branch I can see clears columns 0–2. A code typed into column 0 is never resolved to an account. I will call mGrid.SetState(this) and construct the TVSelectAccountForm in the constructor. For a typed code, I will reuse the existing SelectAccount lookup with the cell's value and row, and assign its result to valid. That way a typed code follows the same path as a picked one and does not get a separate lookup.

The behaviour I expect is this: when the code matches one account and the row already holds a real account, that row is replaced; a typed code on a new row is appended. The test should start with the range fields empty. It queues "1400" for the dialog and runs AddAccountsAction, then types "1000" into the next row. After saving, the stored filter should hold 1400 and 1000. On reopening, the grid should list 1000 and then 1400.